The test for the hot-process trust list passes when a row contains "1". Almost any grid output has a "1" somewhere, so this proves nothing about the trust's own rows. The check should look for text that only shows up when the trust's detail rows are actually listed.

In RepairHotTests, the test opens HotProessTrust.aspx, expands the project node in tvControlItem, then issues a Command postback for the trust. After that it asserts that Admin.RowIndexOf(list, "1") is non-negative. The trouble is "1" itself. It can match a row number, a count, a date or part of an id, so the assertion would probably still pass if the trust's detail rows never rendered. I want the needle to be text that belongs only to the trust's content. The hot-process type label "消应力热处理" fits, assuming the seeded scenario uses that type.

I'm leaving the postback sequence, the list.Text failure message and the duplicate-code check that follows alone. I still need to confirm where the setup writes the type name, and that RowIndexOf does substring matching, so the label is found inside the row.